The start of a level has no tests. Nothing checks that the level title appears, shows the translated name and subtitle, waits for its switch and for the player to have control, and hides when its animation ends. Nothing checks the opening fade either: sound starts muted and rises, the screen starts black and fades in, the camera is held, and pause is blocked until the fade is over. The text tests also build their own cut-down level in menu mode, so they never run this real start-up path. They should use the shared full-level setup and cover both behaviours.

Today TalkScene builds its own small world. It makes PersistentData, a main camera, a GUI camera, a HUD with its BarManager, and a LevelEnemies flagged isMenu. It attaches a TextManager whose widgets FillTextGui creates one by one. It also builds a ModelsCamera with antialiasing and two portrait pools. Every test then calls Scene.Activate itself. Because the level runs in menu mode and half of it is improvised, the start-of-level logic never runs the way it does in a real level. That logic is the title display and the fade driven by StartFadeCamera, and I have nothing that pins either down.

I'd rather not grow TalkScene until it becomes a second copy of a level. The shared level builder already produces a real LevelEnemies with its TextManager, HUD, talk panel and portrait pools. TalkLevel can start from that and add only what the text tests need and the builder probably leaves out: the background texture, interact label, cutscene fade and bars, skip, the narration reader, and the decision widgets. Each widget stays two levels under its group, as TextManager expects. The talk panel is hidden through the title label's grandparent. The left pool is replaced with one that holds the requested portrait, placed under the same parent. lvl.conversationModels must then be reassigned, or DeleteTalkModels would still reach the old pool. The helper activates the scene itself, so callers lose their own Scene.Activate call. HudScene, FillTextGui and Pool go away.

Switching to a non-menu level changes the enemy-bar test. Calling lvl.AddEnemy by hand on a bare object after activation probably no longer matches how a real level registers enemies. Instead I'll give the enemy a CharacterController, an EnemyAttributes and a GenericIA with addToEnemiesOnStart. I'll place it at z = 30, probably so it sits in front of the camera, and activate again. A single Engine.Step may not be enough for the minibar to appear, so I'll run half a second.

For the title, after NewProcess("Hall Arcane") and an "en:" table, setting levelName to "hall arcane" should make levelTitle active within a second. While the "Level Name Animation" state plays, titleLabel should read "en:hall arcane" and subtitleLabel "en:titlehall arcane". Entering "Done" should hide it. A theory covers the gating: with showTitleSwitch set and switchStateNeeded 2, a switch value of 2 shows the title and 1 does not. A value of 3 still shows nothing after StopControl.

For the fade, the StartFadeCamera must exist before TalkLevel activates the scene. It also needs a camera-look target and a TurnOffReceiver on a door object as the finish message target. Right after activation AudioListener.volume should be 0. At 0.5 s the main camera should sit on the look point, GUI alpha should be 1, pause should be unavailable, and the door should still be active. At 1.5 s volume and alpha should both be near one half. At 2.1 s volume should be 1, pause available, the door turned off, and the fade object destroyed, with no engine errors.

GUI.color is static, so the helper resets it to white, and the overlay test sets it to transparent itself. That theory checks that with fadeIfActive tied to a switch, the black overlay appears only when the switch is on. It also checks that pause stays unavailable when the TextManager is already in a cutscene, and that the door is turned off either way.